When the date flag is set, the temp data file still writes the sample's time of day in its second column. The column title names that column as the date, so the data and its header disagree. With the date flag, each sample row should carry its date.

In WriteTempDataFile2, the line prefix is built from OrderNumber and then TimeString, whatever TimeDateFlag says. So when the caller passes flag 2 along with a DateString, the date is ignored and the second field holds the time (or an empty string). The title logic apparently already switches on the flag, but the data line never does. The smallest fix is to choose DateString when TimeDateFlag == 2 and TimeString otherwise, at the one place where Outstr is first assembled. The rest of the row, and stringlineInternet (which copies Outstr), then follow without further edits. I'm not adding a separate code path, because everything after the prefix is the same for both cases.

For the test, I'll call WriteTempDataFile2 with flag 2, an empty TimeString and a DateString of "13/12/2026", then check that the file starts with "101, 13/12/2026, 5, ". This pins the order, the date position and the first measured value. The existing time-based assertions should keep covering the non-date flag.